Several private fields on the main form have meaningless names, such as the "setting controls from code" flag, the I/O layout helper, the per-drive input and output number lists and the parsed axis list. The input-option change handlers lean on these heavily, which makes the recolouring and limit-pairing logic hard to read and easy to break. The fields should get names that say what they hold, across every partial file of the form, so the handlers read clearly. Runtime behaviour, including labels, colours and the nested-handler guard, must not change.

The input 3, 4, 5 and 6 change handlers all follow the same pattern. When `leWq45YGb8.IOSettings8X4Y_TSMX_Visible` is true, they rewrite the status label. They then return before colouring if `WuGq2UbMPE` is set. The input 3 handler also returns early if either option is null or if element 2 or 3 of `O5NqpEahfV` is zero. On EtherCAT drives, the input 3 and 4 handlers force the partner option to the same integer value. Around that write they save `WuGq2UbMPE`, set it to true, and restore the saved value afterwards. The comments already explain all of this, but they have to name the fields by their opaque identifiers. Anyone reading the code has to keep a mental map of what each one holds.

The fix is a straight rename of the backing fields in the form's field declarations, applied at every use. `WuGq2UbMPE` becomes `fillingControlsFromCode`, because the comments describe it as the flag for setting control state in code. `leWq45YGb8` becomes `ioLayoutHelper`. `O5NqpEahfV` and `mNyqPRaslG` become `driveInputNumbers` and `driveOutputNumbers`, and `XuiqFWcIBR` becomes `parsedAxisInfoList`. While I'm in the declarations, I'll also rename the other fields whose roles I can state with confidence, such as `isFormLoading`, `splashForm`, `receivedResponseBytes` and `noLoadSpeedText`. Fields whose purpose I can't pin down yet, like `pOTqrbCdvK` and `Q7Zq5tHBgc`, keep their names for now rather than get a guessed one.

The code itself offers another route. One partial file already defines alias properties over these fields: `ioControlHelper`, `isRefreshingUI`, `inputAvailableFlags`, `outputAvailableFlags` and `tmpAxisArray`. I could point the handlers at those aliases and leave the fields alone. I'm not doing that, because the aliases only cover a few fields and some of their names don't fit well. The input 3 handler uses the list as a set of numbers where zero means absent, which `driveInputNumbers` describes better than "flags". Renaming the storage fixes the names at the source. The aliases stay, now forwarding to the renamed fields, because other code probably uses them and removing them is a separate cleanup.

This is a pure rename, so the bodies keep their exact logic. That covers the null and zero early return, the save, set and restore of the flag rather than a plain clear, the read-back of the partner option after writing it, and the label updates that happen before the flag check. Before renaming, I need to confirm that none of the new names already exists on the form, since a collision would shadow or break the build. I should also search for reflection or string-based lookups of these field names. Nothing in these handlers suggests any, but the form is large, so that still needs a look.

Every partial file that touches these fields has to change together: the field declarations, the work-mode and analog handlers that use the same visibility check and flag, the alias properties, and probably others. A missed reference fails to compile, so the build is the first check. I'll still grep for the old identifiers afterwards to catch anything in comments.

Since behaviour must not change, any test should pin down the existing semantics. Changing option 3 on an EtherCAT drive should force option 4 to the same integer. The nested option 4 handler should update its label but skip colouring, and afterwards the flag should hold whatever value it had before the outer call. If the flag was already true from an outer caller, it must still be true afterwards. When element 2 or 3 of the input number list is zero, the input 3 handler should return with nothing changed. When the TSMX layout isn't visible, the labels should stay as they are while colouring still runs.